The local list that holds driver names sorted by how often they occur and then by length is called `embedded`. That name says nothing about what the list holds and makes the grouping logic harder to follow. Give it a name that reflects its ordering, with behaviour unchanged.

The code counts occurrences of each name, then orders the keys of `counts` by descending count and, on ties, by ascending length. The result goes into a list named `embedded`, and the loop walks that list to assign each name to the first existing group it matches. The first name in that order becomes the group leader, so the ordering carries the meaning, and the name `embedded` hides it. I'm renaming the variable to `rankedNames`, which says it is the names in rank order. I prefer that to a longer description like "namesByFrequencyThenLength" because the comment above already explains the order.

Only the declaration and the `foreach` use the variable in this method, so those are the only places to update. I'd still search the rest of the method to confirm nothing else refers to `embedded`. Behaviour is unchanged, so no new test is needed. An existing grouping test, for example "J Smith" x5 and "J. Smith" x2 mapping to "J Smith", should keep passing.